The plugin's config live-reload keeps the time of the last file change event in a field called `_lastReload`. No reload happens at that moment, so the name misleads anyone reading the debounce logic. The field's name should say what it records. Behaviour must not change, because the debounce already works as intended.

Today the config watcher's change handler stamps `_lastReload` with the current UTC time and sets `_pendingConfigReload`. Update then waits until 500 ms have passed since that stamp before it clears the flag and reloads. The field's own doc comment already calls it "the time of the last change event", so the name and the meaning disagree. A reader could easily take it for the time a reload finished and misjudge how the debounce behaves. I am renaming it to `_lastConfigChange`, which matches the comment. Only three places refer to it: the declaration, the handler's assignment, and Update's comparison against 500 ms. All three must change together.

The chest deposits code has a field with the same old name that means something else: the time of its own last save, which its watcher uses to ignore self-raised events. I am giving it a name suited to that meaning rather than sharing one name across both, so that each field says what it stamps. This is a pure rename. The debounce timing, the order in which the flag is cleared, and the log output stay the same, so existing behaviour checks should pass untouched. Two writes 300 ms apart should still produce one reload at 800 ms that reads the second write.